Invoices imported into the buffer from a KSeF AMS file are stored without a registration number. Nothing gives them a period number for the numbering type of their year and document shortcut, and nothing gives them the next free number in that period. Copies made into another year already get both, but only inside the copy service. The import should number each document the same way a copy is numbered, so that both paths agree on period codes and sequence numbers. It matters because unnumbered buffer documents cannot be booked in order.

Today CopyDocumentToAnotherYearService numbers a copied document in two steps. In SetNewDocumentParameters it calls SetPeriodNumberingTemplateType. That method reads the numbering type for the target YearId and Shortcut from the filter-parameters repository and the fiscal year's BeginDate from the period repository. It then turns PeriodDate into a period code: monthly gives the one-based fiscal month plus 10, quarterly gives the quarter offset from the year start plus 41, annual calendar gives the year difference plus 0, and any other type gives 0. Afterwards GetMaxRegistrationNumber asks the document repository for the highest number of kind 1 in that year, shortcut and period and adds one. Patterns, meaning documents whose source is SchemaBook, get 0.

The KSeF AMS import needs exactly this logic for every document it stores. Copying the private methods and the base constants into the import service would leave two tables of magic numbers, 10, 41 and 0, that could drift apart. So I am moving the whole thing, with its constants and the Polish comments explaining them, into a public RegistrationNumberService. It keeps the same three dependencies: IDocumentRepository, IPeriodRepository and IFilterParametersOrTaxRateAndThresholdDataRepository. The copy service then injects that class instead of the filter-parameters repository. It still needs _documentRepository and _periodRepository for other work, so those fields stay.

I am registering the concrete class, not an interface. That follows how it is consumed, since neither caller needs to swap it out. Both services take it by constructor, so the DI registration has to gain it. I still need to look at where the services are wired up and add RegistrationNumberService there with the same lifetime as its repositories. Tests that build the copy service by hand will need the new constructor argument.

The order of calls must stay as it is. SetPeriodNumberingTemplateType reads YearId and PeriodDate, so it still runs after those are assigned. GetMaxRegistrationNumber reads PeriodNumberingTemplateType, so it still runs after SetNewDocumentParameters. The edge cases move over unchanged. A null PeriodDate throws on .Value. A null period throws for non-pattern documents but is fine for patterns, because the SchemaBook branch never touches it. An unknown numbering type yields period 0. A fiscal year that does not start in January keeps counting months into the next calendar year. In the import, every document is a real invoice rather than a pattern, so PeriodDate and the numbering type must be set before numbering. Each stored document also has to be saved before the next one asks for the maximum. Otherwise two invoices in the same period would both get max+1. That ordering belongs in the import service and is worth checking there.

In the import service I will call SetPeriodNumberingTemplateType and then GetMaxRegistrationNumber for each document before storing it. The test fixture for the import needs a DocumentNumbering row, for example FZ monthly in year 1, so that the period code comes out as the fiscal month plus 10 rather than 0.

The tests should pin down a few things. The copy path should give the same period codes and numbers as before. An imported invoice in a monthly-numbered shortcut should get month+10 and a number one above the current maximum. Two invoices in the same period should get consecutive numbers. A quarterly case should check the base of 41, for example May in a January-start year giving 42. A SchemaBook source should still get 0.